The ad manager has dead locals. In its startup code it computes an AdSize from the canvas scale factor and never uses it. The rewarded-video handler copies the reward type and amount into variables that nothing reads. Those should go, so the code is easier to follow and compiles without unused-variable warnings, with ad behaviour unchanged.

In AdManager's initialization, right after setting Instance, an AdSize is built from 640 and 100 scaled by UIRoot.Instance.m_Canvas.scaleFactor over 2. Nothing after it seems to read the local. Besides being dead, it dereferences UIRoot.Instance and its canvas at that point, so removing it also drops a dependency on UIRoot being ready, which probably only makes startup more forgiving. In HandleRewardBasedVideoRewarded, the type and amount are pulled out of args and never used. The handler still logs and queues the reward through callbackQueue. I'll delete these locals rather than wire them into something like banner sizing or reward logging, because nothing consumes them today.

I still need to check that no later code in that method actually uses adSize. If a banner is meant to use a scaled size, that belongs in its own change. Other files get the same cleanup. There's no new behaviour to test, so it's enough that the project builds and rewarded ads still pay out.